The generic event lookup method in the events class stores the cached or newly created event in a local named `val`. The name says nothing about what it holds and makes the lock-protected lookup harder to read. Give it a descriptive name and leave behaviour unchanged.

Inside the lock on `_events`, the method looks for the first `EventBase` whose runtime type is exactly `TEventType`. If none is found, it creates one with `System.Activator.CreateInstance<TEventType>()`, adds it to `_events`, and returns it. The local that carries this result is called `val`, and that tells a reader nothing. The method is short, but the local is used for the lookup result, the null check, the created instance, the add and the return. A name like `eventInstance` makes each of those steps read plainly.

This is purely a rename. I keep the lock, the exact type comparison, the `as` cast and the comment about needing a public parameterless constructor exactly as they are. No caller sees the local, so nothing else needs to change and the existing tests should keep passing. Any test still worth pinning down is that two calls for the same event type return the same instance, and that a new instance is created only on the first call.